In the point-of-sale document validation, a transaction dated more than seven days after or before the session date triggers a Yes/No question. Today the user's answer is ignored, and the document proceeds even when they choose No. Choosing No should stop the validation and report failure, so users can go back and correct a mistyped date before it is saved.

Right now, when DocumentDate is more than seven days past mSysVariables.dteSessionDate, or more than seven days before it, the code calls CustomMessageBoxPOS.Show with MessageBoxButtons.YesNo. It then throws the result away and carries on to the SourceDoc check and whatever follows. The question is misleading, because No behaves the same as Yes. The method already returns a boolean, so I will compare each Show result with DialogResult.Yes and return false when it is anything else. Checking for "not Yes", not "equals No", also treats a dialog closed without a clear answer as a refusal, which seems the safer default. I am assuming CustomMessageBoxPOS.Show returns a DialogResult, as its signature mirrors MessageBox.Show.

The two checks keep their exact boundaries, strictly greater than plus seven days and strictly less than minus seven days, so a date exactly seven days away still passes without a prompt. Callers of this method probably already treat false as "do not save". That is worth checking so No does not trip a generic error message. Tests should cover Yes continuing on to the SourceDoc check, No returning false for each direction, and an in-range date never showing a prompt.